The routine that appends incoming points to a step-style graph has two copies of the same appending loop, one for when markers are shown and one for when they are not. The copies can drift apart, and the marker buffer size is predicted ahead of time instead of taken from what is actually stored. Make both modes build the vertices through one shared path, with the marker buffer sized from the stored values and no change in behaviour.

Today, when Marks is set, the code calls CheckVBSize with points.Length + (graphPoints.Count + 1) / 2 before it appends, then runs its own loop. The else branch runs a second loop that does the same thing. Each new point adds a horizontal step vertex at the previous Y whenever graphPoints is non-empty, then the point itself. So once the list is non-empty its count is odd, and (Count + 1) / 2 is the number of values held. The up-front formula gives the right size, but it is a prediction that must stay in step with the loop, and the loop itself exists twice.

I'll run the one appending loop for both modes first. Only after that, when Marks is set, I'll call CheckVBSize((graphPoints.Count + 1) / 2) and then ResetVBValues. I'll keep the comment saying a grown buffer starts empty, so every marker is written again. This way the size comes from what is really stored, and the step logic lives in one place. An empty or null input still returns early. The first point into an empty list gets no step vertex, which leaves Count at 2n − 1 and still gives n markers. A test should check that, over several appends starting from an empty list, the number of markers equals the number of values. It should also check that the vertex lists come out the same with and without Marks.